The deck-loading code in the tournament details pages uses unclear or misleading local names. Examples are `listNFC` for the cards fetched for a deck, YDK-named variables in the EDO import path, and a flag called `Extra_deck` that actually means "not a skill card". The names should describe what the values hold so the deck logic is easier to read and maintain, with no change in behaviour.

In this file the cards fetched by `_cardService.GetListCardByDeckId(deck.Id)` are stored in `listNFC`. That name is unclear and says nothing about the contents. The list is then filtered against `deck.CardIDList` and `deck.SideDeckCardIDList` to build `CurrentCardList` and `SideDeckCardList`. The comment explaining the duplication rule also refers to the list by that name. I'm renaming it to `deckCards` and updating both filters and the comment. I'm keeping the logic as it is: the Where filters, iterating over a ToList() copy while the list grows, and skipping the side list when the deck has none.

The same confusion shows up in the related components, so I'm fixing those together. In the submit component, the EDO import reuses `cardFromYDK` and `listcardIDyDK` for name-based lists, and another fetch uses `aLlCard`. In the partial class, `Extra_deck` means "not a skill card", and `FilteredCardIdList` actually holds cards. This is a pure rename, so existing deck-loading tests should pass unchanged. A test that checks duplicate counts in the main and side lists would be a good way to confirm that.